The parameter-history grid setup uses a counter named k1 to number the date columns. The name says nothing about its role, which is the numeric column name shared by the history columns and the current-sample column. Please rename it to something self-explanatory so the column-numbering scheme described in the nearby comment is easy to follow. Behaviour must not change.

Today the method walks curInfo and adds one text column per history entry to dgvParams. Each column is named by the counter k1, formatted with the invariant culture, and its header is the merged date and time. The counter is then incremented. After the loop, the same k1 value names the current-sample column. The comment says AddSampleParams writes by that numeric column index, so the counter carries meaning beyond the loop, and "k1" hides that. I'm renaming it to colNumber, which matches the comment's wording ("the next number").

This is a pure rename. Every use inside the loop and the one after it has to change together, or the current column name will drift. Column widths, MinimumWidth, AutoSizeMode and the date formatting all stay as they are. The variable is local, so nothing outside this method depends on its name. The delta columns mentioned in the comment are added further down and probably also use this counter. I'll check the rest of the method for any remaining k1 references before building. A test, if one is added, should confirm that with n history entries the current column is named n.